The event-sink setup code in XtremeSuiteControls wraps the connection point returned by FindConnectionPoint in an explicit cast to IConnectionPoint. The variable already has that type, so the cast is redundant clutter. The wanted result is cleaner code with no change in behaviour.

In each event-provider initializer, FindConnectionPoint returns the connection point through an out parameter (tempConnectionPoint here, pLocalConnectionPoint and tmpConnectionPoint in the sibling providers). The code then stores it in m_ConnectionPoint through a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter of that interface's FindConnectionPoint is already typed IConnectionPoint, so the local should already have that type. That makes the cast a no-op. It adds noise, and at some sites it uses the long fully qualified name.

I am dropping the cast and assigning the local directly. I am not reworking the pattern, because the goal is purely cosmetic. I need to confirm that each local is declared as IConnectionPoint, because if one were typed object, the direct assignment would not compile. The same edit applies in every provider file, at both sites here and all the sibling sites. No behaviour changes, so a successful build plus the existing event wiring tests are enough.